The main window view model is split across partial files that disagree with each other. Several bindable settings (limiter, export, monitoring, metadata, promo/QC, low-GPU) are declared twice with conflicting defaults, so the view model cannot build cleanly. Some startup state is also wrong. The before/after split curtain opens at zero instead of centred. The rack history service is not created where the field is declared. Monitoring does not start in the studio mode. I want one authoritative set of defaults, a centred curtain and studio monitoring at launch.

MainWindowViewModel is a partial class. Right now two partial files each declare the same [ObservableProperty] backing fields: _selectedSampleRateOption, _exportBitDepth, _monitorMode and the rest. The source generator cannot produce two properties with one name, so this cannot compile. The two copies also contradict each other. One uses "44100", the other "48000". One uses MonitorMode.Stereo, the other MonitorMode.Off. The documented dither differs as well: TPDF in one, None in the other. I keep the declarations in this file, whose comment documents the intended export defaults of Float32 WAV, TPDF dither and codec simulation off. I drop the duplicate block from the other partial instead of merging the two piecemeal. That block's limiter, metadata, QC/promo and low-GPU fields probably still need a single home somewhere else, and I need to check that each one ends up declared exactly once.

In this file I change three defaults. _splitCurtainRatio starts at 0 today, which puts the curtain at one edge. I set it to 0.5 so the comparison opens centred. The constructor now calls UpdateSplitVisualHighlights right after setting the listen badge, so the highlights should reflect the centred ratio. The readonly _history field has no initializer today. I give it new RackHistoryService() at the declaration, so it exists before anything in the constructor might touch it. Any constructor assignment to it has to go. Monitoring defaults to MonitorMode.Studio, and I update the summary text to match.

Several usings now look unused (Assist, Scene, Diagnostics, Feedback, Release). Removing them is safe only if the build stays clean, so I still need to confirm that nothing else in this file references those namespaces. A test should construct the view model and check the starting values: SplitCurtainRatio is 0.5, MonitorMode is Studio, the sample rate option is "44100" and ExportBitDepth is Float32.